Toggling "Jump to last scanned position" in the app's settings must not change unrelated server-side preferences. Today nothing guards this: a settings save could reset preferences the app never sends, such as IncludeStatusOnSaleTreeLines and InventoryEditWhenAttachedToSale. That would silently change behaviour for other users of the account.

The settings test opens the checkbox row titled JumptoLastScannedPositionTitle and runs its Select command. It then asserts two things: that IPreferences.JumptoLastScannedPosition flips, and that nurseryConfig's jumptoLastScannedPosition in the store eventually matches. It never looks at the "preferences" record. The app does not send some fields, for example IncludeStatusOnSaleTreeLines and InventoryEditWhenAttachedToSale. If the save replaced the whole record, those fields could be wiped or defaulted and the test would still pass.

I am only extending the existing test, not writing a new one. Before executing the command, I read both keys from app.Store.One("preferences") as nullable bools, so a missing key is captured as null rather than throwing. After the Until on nurseryConfig completes, I assert the same keys still hold the same values. The check belongs after that wait, because the save has landed by then. The finally block that restores the toggle stays unchanged.